In the v18 web service method that updates routing membership, the four lists holding the members to add and remove have opaque names like routingMembersTmp0 and routingMembersRemoveTmp1. Readers cannot tell which list holds user ids and which holds role ids, so the argument order in the process call is easy to get wrong. The names should state what each list holds, with behaviour unchanged.

The method calls RoutingRoleMap.FromArray twice, once for addMembers and once for delMembers. Each call splits the maps into two parallel ArrayLists through ref parameters. The comments note that FromArray runs even when addMembers is null. The four lists are then passed, add pair first and remove pair second, into the process-layer call right after routingId. The order matters, but the Tmp0/Tmp1 suffixes say nothing about what each position holds. I plan to rename them addMemberUserIds, addMemberRoleIds, delMemberUserIds and delMemberRoleIds. The add/del prefixes match the existing addMembers, delMembers and delAssocPropIds parameters. Before settling on this, I need to check FromArray to confirm its first ref output really is the user ids and its second the role ids. If the labels were backwards, the code would still work but would mislead readers, which is worse than the current names.

I am keeping this to local variable names only. The FromArray calls, the null behaviour, the two comments and the argument positions in the process call all stay as they are. Reordering arguments or changing FromArray's signature would be a behaviour change, which is not what I am after here. Since nothing observable changes, the existing tests for this service method should pass without modification. If coverage exists, it is still worth having a test confirm that added and removed user/role pairs reach the process layer in the correct positions.